The chart data code refers to `IntervalScale.Logarithm` for the x axis scale type, but the scale enumeration now calls that value `Logarithmic`, so the code no longer builds. It should compile again and keep handling logarithmic axes as it did before.

In the block that builds plotted values, three branches test `xAxis.ScaleType == IntervalScale.Logarithm`. When the test holds, they subtract a minimum from the item value: `minX` from `ItemValueXDbl`, then `minYLeft` and `minYRight` from `ItemValueYDbl`. The enum member is now spelled `Logarithmic`, probably because the enum was renamed elsewhere. A matching rename appears in another file, where `LineMode.Horizontal` becomes `LineMode.Solid`. The old name no longer resolves.

The fix is to switch the three comparisons to `IntervalScale.Logarithmic` and leave the branch bodies alone. A cast or numeric comparison would hide the meaning. Leaving it unchanged breaks the build. The two y-value branches test the x axis scale, not a y axis. That looks odd and deserves a separate look, but I am not changing it here. Any other `IntervalScale.Logarithm` use in the project still needs a search. A test should check that a chart with a logarithmic x axis still offsets values by the axis minimum.